Phone numbers that come from Maximizer with a dot-separated override format are parsed wrongly. The local number is cut short at the prefix length, and trailing text can be stripped even when the component stopped before its full length. These numbers should come out complete.

In the Maximizer branch, the area code is taken between dots, and then ParseAndRemoveComponent takes the local number with ".", "." and a limit of _PrefixLen. That limit cuts the local number down to the prefix length, and it expects a closing dot that probably isn't there after the local part. I'll use _LocNumLen as the limit. I'll pass the dot in the position after the trailing-characters argument and leave the trailing argument empty. The area-code call stays as it is.

Inside the component parser, the step after collecting SB_Result looks up TrailChars in SB_String and removes it, along with everything before it, whenever it is found. If the component ended short of MaxLen, that removal can eat characters that later components need. So I'll skim only when SB_Result.Length == MaxLen. A test should check a dot-separated Maximizer number with a full-length local part, one where the local part is shorter than the limit, and one where a trailing dot appears later in the string.